The auto-work coins tip pops up correctly the first time, but when the same object is shown again it can stay invisible or faded. Each time it is enabled it should appear at its original, designed opacity so players always see the coin reward.

OnEnable already resets the transform. It sets localScale and localPosition to zero, then tweens the scale up to 0.015 with an OutBack ease. It never touches the Image colour, though. The rest of the animation probably fades the image out, and then the object is disabled and reused. In that case the alpha stays where the fade left it, so the next showing starts transparent. I could hard-code the alpha to 1, but that would override whatever opacity the sprite was authored with.

Instead, I capture the alpha the first time OnEnable runs, using -1 as a "not yet captured" marker, and restore it on every enable before the scale tween starts. The edge case is an object first enabled while already faded, which would capture the wrong value. That is unlikely on first enable. A test should disable and re-enable the tip after its fade and check that the alpha equals the first-seen value.